A signed-in player at level 16 who has not bought the starter pack never sees the starter-pack offer in the lobby, though a guest in the same situation does. Signed-in players should get the same offer among the lobby's popups, so they are not left out of it.

The test comment puts this as issue 19: a signed-in player at level 16 without the starter pack is offered it among the lobby's popups, as a guest is. So the lobby's popup logic probably treats the two kinds of account differently. It may read the player's level or purchase state from a guest-only source, or skip that popup once a login token is set. I still need to find where the lobby builds its popup sequence and see why POPUP_STARTERPACK drops out for a signed-in player. The fix should make the signed-in case use the same level and purchase checks as the guest. A separate branch just for signed-in players would let the two paths drift apart again.

The test sets up a server user with a token, GameLevel 16 and gate 1 open. It logs in through MainTitle touchBtnLogin, then dismisses popups with escape a few times, calling show after each, and asserts that POPUP_STARTERPACK appears somewhere in the output. It pins only that the offer shows up, not its position in the sequence. A signed-in player who has already bought the pack should still not get the offer.